When saving on this screen fails, the exception is recorded but the screen still navigates away as though the save worked. The user loses their place and may not notice that nothing was saved. A failed save should keep the user on this screen.

Inside the `if (!blnErrFlag)` block, the code sets `BraneNo.gstrRegionName` to "JALVOTIXUpdate" and then runs the update in a try block. The catch passes the message to `BraneNo.JALVOTIXStoreException` together with the region and control names, and does nothing more. `blnErrFlag` stays false. The existing comment says so directly: the exception is swallowed, so navigation still happens after a failed save. Whatever runs after this block probably uses `blnErrFlag` to decide whether to leave the screen, so a failed update looks the same as a successful one.

The smallest fix is to set `blnErrFlag = true` in the catch, after the exception is stored. That matches how this flag already gates the update itself. I would rather not rethrow or add a separate flag, because the stored-exception path is probably how errors reach the user, and the flag is the signal already in use. I still need to check that the code after this block actually reads `blnErrFlag` before it navigates. I also need to rewrite the comment so it describes the new behaviour. A test should force the update to throw and then check two things: the exception is stored under "JALVOTIXUpdate", and no navigation happens. The successful path should still navigate.